The end screen's rank count-up shows a higher rank than the HUD's medal for the same run: below rating 4 it lands one rank too high, so a run with no points ends on rank 2 instead of 1. The end screen should match the HUD, and a test should check it.

In EndGameRank, the count-up sets RankIndicator.fillAmount to fill and derives the displayed rank, and the "R" texture suffix, from ProgressionData.GetMedalForScorePercentage(fill) + 1. The fill is rating / 9, but the medal thresholds are tuned for score percentages, not rating steps. Below rating 4 they map that fraction one medal too high, so the end screen disagrees with the HUD's medal. I could rewrite the thresholds, but other code probably depends on them for actual score percentages. The smaller fix is to cap currRank at IngameInfo.Current.Rating.First with Mathf.Min, so the count-up stops at the real rating. Ratings of 4 and above should be unaffected if the thresholds already agree there, though that still needs a check.

For the test, I'm extending the finished-game case in AfterRunTests, which scores no points. It should wait until RankIndicator.fillAmount reaches 1/9, then assert that RankLabel reads the localized "*Rank*" in upper case followed by " 1".